The project no longer compiles. Many files import UILogicEventDefine as if it were a namespace, but it is a type, so those directives fail. Its members must stay reachable without qualification in every file that uses them, so the build goes green.

Today this file, like many others, imports selneRo.GameLogic.UILogic.UILogicEventDefine with a plain using directive. That form only accepts namespaces. Since UILogicEventDefine is a type, the compiler rejects the directive. The right fix is a static import of the type. It keeps every unqualified reference to its nested event types and members working. The other option is to prefix each use with UILogicEventDefine, which would touch far more lines for no benefit.

The same directive appears across many files, so each one needs the same switch. I'm also dropping the log4net import here, which is probably unused in this file. In a couple of other files, the selneRo.UI and Channel imports look unused too, and they go as well. I still need to check that no name from those dropped imports is referenced, and that the static import creates no ambiguity with similarly named types. A clean build is the real test.